The path-line helpers in BeeScript take their list of points under the cryptic parameter name `rr`, which tells a reader nothing. Other scripts have the same problem with names like `toH`, `tUH`, `mine` and `rott`. Give these helpers a self-describing parameter name so the code reads clearly, without changing any behaviour.

Today `MaybeAddLine` takes a `List<Vector3>` called `rr`. If the last point is more than 6 units from `ms.myhive.transform.position`, it creates a `LineRenderer` on a new GameObject. It stores that renderer in `pathstointerestings` and the list itself in `pathstointerestings_lists`. `MaybeRemoveLine` scans `pathstointerestings_lists` for the same list object by reference, destroys the matching line's GameObject and removes the list entry. In both methods, `rr` is really the bee's path, so I'll rename it to `path`. That fits the surrounding `pathstointerestings` naming better than something like `points` would.

This is a pure rename of a method parameter. Callers pass the list positionally, so no call sites should need to change, though a quick project-wide search for named-argument uses of `rr` is cheap insurance. The reference-equality check in `MaybeRemoveLine` and the distance threshold stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that lines still appear and disappear as before. The same treatment is going on in the input, generator and random-movement scripts.